When a device runs under a locale with a non-Gregorian default calendar, such as Thai, the diary screens fail. Plant entries, weather, works and labour for a chosen day are missing or wrong. Some saves, edits and deletes go to the wrong day or are rejected. The day's date is sent to the server as part of each request address, and that text currently follows the user's regional settings, so the server can get a date it doesn't expect. The date sent must always be the same year-month-day text, whatever language or region the phone uses.

In this service, each method that builds a request for a diary section fills the "date" URL segment with `date.ToString(format)`, where `format` is a local constant "yyyy-MM-dd". This is done for getting plants, setting the header description, creating entries, and the entry operations that take an `id`. That overload formats with the thread's current culture. The pattern looks fixed, but the current culture's calendar still decides what "yyyy" means. Under a culture whose default calendar is not Gregorian, the year comes out very different from what the backend expects, so the request points at a day that does not exist or at the wrong day.

The cause is the implicit culture, not the pattern. So I want each call to pass `CultureInfo.InvariantCulture` as the format provider. Then the pattern is always read against the Gregorian calendar, and the text is stable no matter what the user has chosen. That means adding a `System.Globalization` using to the file and changing every date-segment call here. I also want to fix the same thing in the sibling services that build these routes the same way. The weather service and the works service repeat the local constant. The labour service uses a `var dateFormat`. Another service already uses a shared `DateFormat` in a helper that builds the request. All of them have the same flaw. I also still need to search the rest of the project for other `ToString` calls on dates that end up in URLs or request bodies.

The code suggests two other approaches. One is to set the process culture to invariant at startup. That would also change how dates and numbers look in the UI, which users would not want, so I am not doing it. The other is a single shared helper that turns a date into the route text, since the "yyyy-MM-dd" constant is copied into almost every method. That would be tidier. But moving to it touches method bodies across several services. The smallest change that clearly fixes the bug is to pass the provider at each existing call, so I keep the constants where they are and leave consolidation for later.

Edge cases: passing the provider changes only the culture used for formatting. It does nothing about time zones or the kind of the date value, so any offset issues near midnight stay as they are and are outside this fix. Under cultures that already use the Gregorian calendar, the output should be the same as before. The other segments (`projectId`, `diaryId`, `sectionId`, `id`) are passed through unchanged. They probably deserve a separate look if any of them are numeric and formatted by RestSharp under the current culture.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH. It should then build a request for a known date and check that the resolved resource contains that date as Gregorian year-month-day. A second case under an ordinary culture should confirm the output is the same. The test is worth repeating for each service method that builds a date route, so that none of them slips back to the implicit culture.